The Studio window's partial-class files are hard to navigate. Single View Link program code is scattered across files that are mostly about other concerns, and some unrelated setup code sits far from where it is used. I want the Studio window code regrouped so that each file holds one coherent area: single-link program lease handling in one place, and source-control setup and related checks in the file where nearby code lives. Behaviour must not change. Detaching a linked phone from the program, output checks, the source buttons and their automation ids should all work exactly as they do today.

This file currently holds `DetachSingleLinkProgramUnderGate`. It bumps `_singleLinkRouteGeneration` first, so late worker or presentation callbacks fail their generation guard. Then it clears the pending and visible flags and drops `_singleLinkRoute`. After that it pushes `_scene.Applied` with edges, confirms the replay revision, pushes the draft without edges, and restores `_showingCurrent` and the director-watch flag. It logs any failure, and in `finally` it restores program audio, leaves fullscreen, refreshes the beauty schedule and notifies again. Callers elsewhere still depend on it, for example the path that shows a link directory source in Single View. So it has to leave this file without being dropped, and it probably belongs beside the lease and gate handling.

The problem is organisation, not logic. Lease lifecycle code lives in a file that also does phone-control scope and capture-window restoration. Meanwhile small helpers that belong next to that surrounding code are defined elsewhere. Here I want two things next to `NotifySingleLinkProgramPresentationChanged` and `RestoreOwnCaptureWindows`. The first is the check that the single-link program output is current. The second is the routine that builds the source controls.

I'm moving code rather than rewriting it, because any change to the detach ordering could reopen the races the generation increment closes. The output check must keep all four conditions together: a non-null lease, `_singleLinkPresentationVisible`, `IsSingleLinkLeaseCurrent(lease, requireStreaming: true)`, and `WindowsCreationAllowance.Admits(0, 1, _vm.CreationAllowance.Pictures, 8)`. The source-control builder must keep its order. That order is the add-video button with automation id `StudioAddVideo`, the add-display button, the wrapped per-slot note at font size 12, the new-connection button from `L10n`, and then `_linkConnection`. Each button keeps its async click handler.

The other partial files are being reshuffled the same way: scene library initialisation and program retry are gaining homes. I still need to check that every moved member ends up defined exactly once across the partials, or the build will fail or pick up a stale copy. I also need to confirm that no `using` directives this file relied on become unused or missing. For tests, I'd pin behaviour that proves nothing moved semantically. After detaching, a stale lease generation must be rejected, and the program audio must be restored even when scene pushing throws. The output check must report false when the lease is not visible or not streaming. UI automation should still find `StudioAddVideo` and the link buttons in the same order.